Several image-processing routines use variable names that say the opposite of what the variables hold. In places, comments exist only to warn readers about the mix-up: "w" holds a row count, "x" holds a row offset, "minLoc" holds a value rather than a location, and the horizontal and vertical offsets are described as each other's dimension. There are also a few redundant casts. This makes the code hard to review and easy to break when someone later changes a neighbourhood size or a padding step. The names should say what each value is. Results must stay exactly the same.

The code works, but it reads backwards in several places. In `GrowLabel2D`, `offsetHorizontal` is described as half the height of the neighbourhood and is applied to `point[1]` to get `top` and `bottom`, which are clamped by `lImg.Rows`. `offsetVertical` is applied to `point[0]` to get `left` and `right`, clamped by `lImg.Cols`. Both are 1, so nothing misbehaves today. But anyone who changes one of them to get a wider or taller window gets the other axis. In `ForwardFFT`, `w` is the optimal DFT size of `Src.Rows` and `h` is that of `Src.Cols`, and `padded` is built as `new Mat(w, h, ...)`. That is correct only because Mat takes rows first. A comment exists solely to warn about this. The tile-assembly loop does the same thing: it names the row offset `x` and the column offset `y`, taken from `Qpt[k].Y` and `Qpt[k].X`.

I want to fix the names, not the logic. Each value should carry the name of what it is, and the apology comments can then go. In `GrowLabel2D`, I swap the two declarations so `offsetVertical` is the height half and drives `top` and `bottom`, and `offsetHorizontal` drives `left` and `right`. In `ForwardFFT`, `h` comes from `Src.Rows` and `w` from `Src.Cols`. The padded mats become `(h, w)`, and the `CopyMakeBorder` amounts become `h - Src.Rows` and `w - Src.Cols`. These are the same numbers in the same argument slots as before. The tile offsets become `rowOffset` and `colOffset`.

I considered leaving the names alone and strengthening the comments. That keeps the trap in place, so I prefer the rename. Several smaller names are also opaque or wrong:
- `nost`, in the deconvolution loop, is really the 1e-8 floor added to the divisor, so I name it `divisorFloor`.
- `minLoc`/`maxLoc` receive the minimum and maximum of `imageMean`, not locations, so they become `minMean`/`maxMean`. This matches the `minVar`/`maxVar` pair right below.

Some casts do nothing:
- `(int)` on elements of an `int[]`.
- `(float)` around `Get<float>`.
- `(float)0.0` where `0f` says it directly.
- `(float)0.75f`.

I drop those. The `coef` and `dt` lines only compile without a cast if `dt`, `a` and `dx` are all float. They probably are, given the `f` literals around them. The compiler will confirm that, and if one is double I keep an explicit conversion there.

The related files get the same treatment. Several `Cv2.MinMaxLoc` calls there pass `out max, out min` and then compensate downstream. Those need to become `out min, out max`, with every later use of the two variables flipped in step so the arithmetic is unchanged. A mat converted to `CV_32S` but named `labelledFloat` should be renamed. The kernel width and height names in the PSF code should be straightened so `Size(width, height)` reads naturally. I still need to check the remaining MinMaxLoc call sites for the same pattern. Any one I flip only partially would silently invert a normalisation.

The edge cases are exactly where a rename like this could go wrong. Non-square images are the main one. For square inputs, a swapped `h`/`w` is invisible, and a swapped row/column offset is invisible whenever the X and Y offsets are equal. The clamped neighbourhood at the image border is another, and so is the zero-response branch that triggers the divisor floor.

Tests should pin down that the output is unchanged:
- `ForwardFFT` on a non-square source, checking that the padded size has the optimal row count as rows and the optimal column count as columns.
- Tile reassembly with non-zero, unequal X and Y offsets, checking that pixels land at (row + Y, col + X).
- `GrowLabel2D` seeded on an edge and a corner pixel.
- The inversion and object-centre helpers in the other files, since their MinMaxLoc arguments flip.